Rebirth's growth-point bookkeeping has its own test in the city job tests. That test drives the enhancement through the proxy rather than the general view. It only counts toaster children when rebirth is refused, so it never checks which message appears. It also duplicates setup that the general job tests already do. I want the general's rebirth story told once, through the UI. A general not yet grown must be refused with the proper "miss condition" message. The first enhancement must cost the expected growth points. Rebirth must return most of them. That way these rules are checked as a player meets them.

The general job test AGeneralEnhancedInATeamEvolvesHisSkillIsLevelledAndTakenOutOfTheTeamHeIsReborn covers most of the path through the general view. It puts the general in a team, taps btnEnhance, then evolves, then levels the first skill. It shows that rebirth is blocked while he is in a team, then takes him out and rebirths him until evolveTimes and enhanseTimes are both 0. It never looks at growthPoint, and it never tries rebirth on a general who hasn't grown. The city test CityJobTests.AGeneralGrownByAnEnhancementIsRebornToNoneWithMostOfItsGrowthBack checks exactly those two things. But it calls GeneralProxy.EnhanceGeneral directly, and its toaster check only compares childCount.

I'll fold those checks into the general test and delete the city one. At the start, before any team or enhancement, I tap generalStatus.btnRebirth on the "general_info" view. Then I assert that the TextToaster's lblDesc equals DI18n.T("dialog.general.reborn.misscondition1") and that no GeneralReBirth dialog opened. Checking the text is stronger than a child count, because a toaster raised for some other reason would no longer pass. Next I record PlayerProxy.player.growthPoint before the enhancement. After enhanseTimes reaches 1, I assert the value dropped by 10. After the final rebirth I assert it equals growth - 10 + 8. These are the figures the city test relied on for the new player's first enhancement, and they probably come from server config.

One edge case is the point at which growth is sampled. It has to be after the general joins the team and before the tap on btnEnhance. The later evolve and skill-level steps must not change growthPoint, or the final assertion will break. The city test didn't exercise those steps, so that assumption still needs a look against the server. The toaster lookup uses GetComponentInChildren, which picks up the first TextToaster. This relies on no earlier toaster still being alive in this test's fixture state.